Form-field validation does nothing today. The library controls have empty RejestrujKontrolke and WyrejestrujKontrolke methods, so no control ever gets registered. Checking a form therefore cannot find invalid fields. Each control should join and leave form validation properly, so that bad input is caught before a form is accepted.

Right now RejestrujKontrolke and WyrejestrujKontrolke in this control are empty bodies. The same is true for the other library controls that implement the validation interface. Nothing records which controls exist, so a form-level check has nothing to walk over. I am putting a single static registry in place. Rejestruj adds a control only once, and Wyrejestruj removes it. Validate filters the registered controls by FindForm() and collects an error for each one whose _IsOk() fails. Each control's two methods just forward `this` to that registry. I chose this over having each form track its own controls because the controls already own the register and unregister calls. Keeping the membership logic in one place keeps all the controls consistent.

The C1TrueDBGrid using is unused here, so I am dropping it. One edge case is a control that is never unregistered. It stays in the static list, and Validate skips it when FindForm() does not match the form being checked. A control that is registered but not yet sited on a form is skipped in the same way. A test should check three things: a registered invalid control on a form produces one error, registering twice still produces one, and after Wyrejestruj it produces none.